RsaCrypto.KeySize guesses the RSA key size from how long the private key XML string is. Whitespace, formatting or other key sizes can therefore give a wrong answer. It should report the actual modulus size of the key it is given, so callers set up RSA correctly.

Right now KeySize only looks at prk.Length. Anything over 700 characters counts as 4096, anything over 400 as 2048, and everything else as 1024. Nothing is parsed. So if the XML has indentation or newlines, the count grows and can jump a threshold. Sizes other than those three come out as one of them. The length of the text just doesn't reliably tell you the key size.

The dependable source is the Modulus element itself. I'll load prk into an XmlDocument, take the first Modulus element, trim its text, base64-decode it, and multiply the byte count by 8. Moving the character thresholds around would only shift the guessing. Callers that pass malformed XML, or XML with no Modulus, will now get an exception instead of 1024, 2048 or 4096, and I still need to check that those callers are fine with that. XmlDocument probably needs a System.Xml using directive.

Tests should cover keys of several sizes in both compact and pretty-printed form, and confirm they give the same result.